The achievement claiming test asserts that claiming pays exactly 5 gems. That ties it to reward tuning rather than claiming behaviour. The test should only check that claims happen once per level and that the next level starts from the claimed level's taps.

Today the test reads the gem balance from IWallet before any claims. It dispatches claims for tap_mine and tap_conveyor, where the conveyor claim is dispatched twice. It then checks that claimed is 1 and that gems rose by exactly 5. The literal 5 is a reward value, so any rebalance of achievement rewards breaks a test that is really about the claiming flow. Related tests that cover miners, offers and the shop are being trimmed of wallet and price checks in the same way. So I am dropping the gem check rather than rewriting it.

I could read the reward amount from the achievement's own data instead of hard-coding 5. That still makes the test about wallet crediting, which is not its concern. Without the gem check, the wallet lookup and the starting gem amount become unused, so they go too. Everything else stays. The test should still pin that a repeated dispatch of the same claim counts once, and that tapConveyor.CurrentActions is 100 after the claim.